The DTO classes still inherit from a base type named DTOBase, while the shared DTO bases now live in Data. Those bases are exposed through a global using of Data.DTO. The voucher cheque DTOs need to inherit from the shared base so the DTO project compiles and stays consistent with the other models.

Right now VoucherChequeDTO and VoucherChequeEdit both derive from DTOBase. The DTO bases are being consolidated under Data.DTO, and BaseDTO is the shared base. A global using pulls that namespace into the project, alongside DTOBaseWithName, GetBase, PagedResultDTO and SearchPagedBase. Once the old DTOBase and its namespace go away, these two classes would stop compiling. Generic helpers now constrain TDestination and TResult to BaseDTO, such as MapPagedResult and FetchServerList. Because of that, these cheque DTOs also have to derive from BaseDTO to keep working with those helpers.

I could keep a DTOBase alias or shim, but that would leave two names for the same base. Renaming the base class at each use site is clearer. The edit model relies on the inherited identity to find the cheque being edited. So I should check that BaseDTO carries the same Id member DTOBase had, probably it does. A test should map a cheque entity through the paged mapper and confirm the Id survives.